In the UnsupportedConnectionsWindow constructor, the temporary list that collects table rows is called _uscs. That name is cryptic, and its leading underscore makes it look like a field when it is a local. The same local is also reused to build both the unsupported-connections list and the misc-connections list. Please give it a clear name that says what it holds, so the constructor reads easily. Window behaviour must stay exactly the same.

Right now the constructor declares a local List<UnsupportedConnection> named _uscs. It fills that list from each building's UnsupportedConnections and wraps it in the UnsupportedConnections ObservableCollection. Then it reassigns _uscs to a fresh list and fills it from building.Connections, but only for connections whose MetaData.MiscID is non-empty, with the ID used as Reason. That second list becomes MiscConnections. The underscore prefix is the usual sign of a private field, so anyone reading the body could think state is shared across calls, when it is not. The abbreviation also hides what the list holds. I'm renaming it to rows, since in both phases it holds the row objects shown in the grids.

I considered splitting it into two separately named locals, one per collection, which the two-phase reuse might suggest. I'm keeping the single reassigned local to keep this a pure rename with no structural change. The comments about setting both lists before InitializeComponent, and about the label being computed once, stay as they are. The rename is local to the constructor, so no other code should refer to it, though a quick search for _uscs elsewhere is still worthwhile. Nothing about ordering, filtering or bindings changes. A test could build the window from a stub project and check that both collections hold the same entries as before, including that connections with an empty MiscID are skipped.